The test method names across the suite carry "JobNN_" prefixes, such as Job22_LevelValues and Job29_Pause in the game tests. These numbers tie each test to an old ordering scheme that has nothing to do with what the test checks. They make names noisy in test runner output, and they break down when the numbering is reused or skipped. I want every test named by the behaviour it covers, so results read cleanly and adding or moving tests never means renumbering.

Each [Fact] in GameTests is named with a JobNN_ prefix followed by a descriptive part: LevelValues, Shooting, Projectile, FallingBrains, ComboAndScore, LivesAndGameOver, PowerUps, Pause, LevelTutorial. The prefix is only a sequence number. xUnit finds tests through the attribute, not the name, so the number adds nothing except clutter and a hint of ordering that the framework does not honour. The same scheme runs through the sibling test classes. ShopTests even has two methods sharing Job15, which shows the numbering already doesn't hold together.

The plan is to drop the prefix and keep the descriptive part unchanged, in GameTests and in TapModeTests, MenuTests, ShopTests and EverySceneTests. I considered a plain mechanical strip, but it causes problems in a few spots. In TapModeTests, stripping Job32 leaves a theory named Tutorial. That class probably has a Tutorial helper too, but the parameter lists differ, so it overloads cleanly. The same goes for GameTests: LevelTutorial calls Tutorial("english"), and that call still resolves to the helper. In EverySceneTests the bare "Language" may clash with other names, so I'll use "Languages" for that theory. Pause in GameTests and Exit in MenuTests read fine as method names. I should still check the compiler is happy with them alongside any members those classes define.

No bodies change, so no test logic needs new coverage. I'll confirm that the whole suite still compiles and that the same number of tests is discovered as before. It's also worth searching for any filters, scripts or docs that select tests by the old JobNN names, since those would silently match nothing afterward.